The rank number display can show the wrong digits. Each layout branch positions the digit sprites for the digit count of `rank_limit`, but the digits written into those sprites come from `rank`. Whenever the two values differ, the player sees a number that doesn't match the limited rank the layout was built for. Digits may be misaligned, missing, or spill into sprites that were never positioned. The displayed number should be the same value that decides the layout, so the digits and their spacing always agree.

In this MonoBehaviour, the ranking display picks a layout by comparing `rank_limit` against 10, 100, 1000, 10000, 100000 and 1000000. Each `else if` places `Sprite_RankNums[0]` at `vRankNumFirstLocalPos` plus a per-digit-count offset (7, 13, 23, 29, 39, 45 on x, −8 on y). Each later element then steps −16 on x from the one before it. Before that positioning, every branch calls `NSUtils.SetSpriteNum(Sprite_RankNums, prefixSpriteNameRankUnder1000, rank)`. So the number of sprites laid out is decided by one variable, and the digits written into them come from another.

That mismatch is the bug. `rank_limit` is probably a clamped or capped form of `rank`; how it is derived still needs a look. When the two are equal, nothing goes wrong. When they differ, for example when `rank` is larger than the cap, `SetSpriteNum` is asked to render more digits than the branch positions. Sprites then show digits that don't belong to the limited value, or elements beyond the laid-out count hold stale positions. When `rank` is smaller, the layout reserves room for digits that aren't there, and the number sits off-centre. The fix is to pass `rank_limit` to `SetSpriteNum` in each of these branches, so the rendered value is the value the branch was chosen for.

The code suggests another route: switch the conditions to test `rank` instead. I don't want that, because the point of having `rank_limit` is almost certainly that the limited value is what should be displayed. Keying the layout on `rank` would throw that limit away. I also considered making one `SetSpriteNum` call before the chain instead of six identical ones. But the branch that comes before `rank_limit < 10` may handle the display differently and not call `SetSpriteNum` at all, so hoisting the call could change that path. Keeping the call inside each numeric branch with the corrected argument keeps the change narrow.

For edge cases, the boundaries matter most: 9/10, 99/100, 999/1000, 9999/10000, 99999/100000 and 999999. At each one the digit count produced by `SetSpriteNum` now matches the number of positioned elements by construction. Anything at or above 1000000 falls outside these branches, and that path needs checking separately. It is still unclear how `SetSpriteNum` treats sprites past the digit count, whether it hides them or leaves them alone. That affects what stale elements look like, though not the correctness of this change.

Nothing else in this file needs to change. The offsets and the −16 step stay as they are, and so does the comment describing the two-digit positions. I should check other callers or screens that pass `rank` and `rank_limit` separately, to confirm they expect the limited value to be shown.

A test should feed values where `rank` and `rank_limit` differ and assert that the sprite names set on `Sprite_RankNums` spell out `rank_limit`, with the count of active digits matching the branch's layout. It should also cover each digit-count boundary, checking that element 0 lands at `vRankNumFirstLocalPos` plus the expected offset and that each following element sits 16 units further left.